In the routine of sc_global_unit that sends a unit back home, the local variable holding the target's sc_global_unit component is named `tr`. That reads like a Transform and sits right next to `target`, which really is a Transform. The variable should get a name that says what it holds, with behaviour left as it is, so the clan-respect check is easier to read.

In the return-home branch, `target` is a Transform. It is chosen from `global_unit.home`, then from a random clan building in `script_info.clan[...].building`, and if none is found `RestoreLord()` is called. Next to it is a local `tr` of type sc_global_unit, which is filled from `target.GetComponent<sc_global_unit>()`. It is used once, to read `global_unit.clan` when checking `respect[...] != -1` before `HitUnit(target)` is called. Because `tr` is the usual shorthand for a Transform, the respect check looks as if it reads a transform's clan, and that trips up anyone reading it.

I am renaming it `script_target`, which matches the project's existing `script_game` and `script_info` naming, and changing nothing else. The variable is local to this block and used in only the declaration, the assignment and the one condition, so no other code needs to change. Behaviour stays the same. That includes the existing case where GetComponent returns null, which this rename does not address.